The tests for the letters and labels pad only cover the label path, and that test silently relies on whatever letter configuration the cash desk happens to hold. Nothing checks that choosing a delivery letter for an order actually writes a letter built from the configured reservation letter template, sent to the configured letter printer, with the order reference, customer last name and town filled in. I want both outputs covered, each test setting the configuration it needs the way an operator would, so a regression in either the letter or the label path is caught.

The current label test creates a customer and an order with operations, opens the pad through a TestHost, answers the check-list dialog by picking the item whose RelatedObject is LetterLabelProducible.Labels, and then takes the newest file in the runtime "out" folder. It asserts that exactly one file was added, that its name starts with "ReservationLabel", and that it contains the order's InternalReference. It never touches the letter configuration, so it passes only if label production, a label printer and a label template are already set up, probably by defaults or by earlier tests.

I want a second test for the delivery letter, and most of the label test's body is the same for it: count the files, drive the pad, answer the choice dialog, finish the process, check one new file appeared. So I will pull that into a helper, Produce, taking the order and the LetterLabelProducible to pick and returning the path of the file written. The count assertion stays inside the helper so every caller still checks that exactly one document came out.

For configuration, I don't want to write the settings object directly. Going through LetterConfigurationWindowManager, built from LetterServiceManager.MyInstance.GetLetterConfiguration() and disposed in a using block, matches what the cash desk window does, and I can assert IsLetterConfigurationValid returns LetterConfigurationIsValid so an invalid setup fails at the point of configuring rather than as a confusing missing file later. A small Configure helper taking an action on the window keeps each test's setup readable. The label test then explicitly turns on ProduceLabel, sets LabelPrinter and uses GetLabelDefaultTemplate, so it no longer depends on state left behind elsewhere.

The letter test needs an order that actually qualifies for a delivery letter. I expect that means the order is produced and delivered by post, so I set Status to Produced and DeliveryMode to ByPostal and save it; I also give the customer a Town so the placeholder has something to replace. That eligibility rule is an inference and still needs a look in the letter producer. The template is a temporary file with "{Order} to {LastName} in {Town}", which lets me assert the full rendered text: InternalReference, then the customer's last name "Lettered", then "Annecy". Trimming the end guards against a trailing newline from the writer. The file name should start with "DeliveryLetter-LetterPrinter-", which pins both the document kind and that the configured printer name is carried through.

Shared state is the edge case that matters. The letter configuration persists across tests, and test order is not something I should rely on, so after producing the letter I switch ProduceReservationLetter back off and delete the temporary template before asserting, so a failing assertion still leaves nothing behind that points at a deleted file. The label test does not undo its settings; since it sets everything it needs itself, that is acceptable, though other tests reading the configuration may deserve a check.

No production code should need to change for this; the tests pin down that the pad honours the chosen document, that the letter uses the configured template and printer with its placeholders filled from order and customer, and that each run writes exactly one file.